Every template list panel (weekly timer, user, track, IP filter, IPv6 filter, auth) repeats the same block of list view setup in its constructor. I want that setup defined in one shared place, so the panels stay consistent and a future tweak is made once rather than six times.

In FWeeklyTimerTemplateListPanel, and likewise in the other template list panels, the code after the column defines are added to m_ListViewControl configures the ListView by hand. It sets details view, full-row select, multi-select, HideSelection off and clickable headers. It then clears the columns and adds one column per CListViewColumnDefine, using its Title, Width and TextAlign. The panels differ only in cosmetic ways: Me. prefixes, a With block, fully qualified type names, and the control name (lstAuthTemplate in the auth panel). CFormUtility already holds shared form helpers, so a shared static routine there that takes the ListView and the CListViewControl is the natural home.

One alternative is a base panel class, but the panels probably differ in too many other ways for that to be worth it now, so a static helper is the lighter option. Order matters. The call has to stay after the column defines are populated and before updateList, or the columns come out empty. A test should pin down that each panel still gets the same column count, titles, widths and alignments, plus the same view flags, as before.